A comment in a network test is awkward to read. It says "wood shop" twice in one sentence, and its line breaks are uneven, so the first line runs much longer than the others. It should be reworded to read cleanly while still explaining the same test steps.

The comment sits in a NetworkTests test, just before the code waits for "SetHashVarInt(phaseReady2, 2)", runs the engine host and reads the server's piece out of WoodCardDeck.PlayerStateTable. It describes the expected flow. Neither side attacks, so both go to the wood shop, each drops a piece and ends the turn. In the next turn both set up their jobs again, and the client should show the server's piece where the server has it. The wording names the wood shop twice and wraps unevenly, which makes a test that is already hard to follow harder to read.

I am only tightening the sentence and rewrapping it to an even width. The meaning stays the same, and the "each" that shows both sides act is dropped. No code or assertion changes, so the test's behaviour stays exactly as it is and no new test is needed. Nothing else has to change.